The generic RTSP camera protocol code no longer builds against the shared framework. The framework's connection-status names have been revised: a working camera is now "connected", rejected credentials are "unauthorized", an unsupported stream format is "not supported", and both an unreachable host and a failed reachability probe are a single "connection error". The ping, reachability and RTSP-result handling in this protocol should report those statuses, so a generic camera's state reads the same way as other device types. Behaviour should otherwise stay the same.

Today Ping starts from TestFailed and switches to Success when IonPinger.PingHost answers. The reachability check turns any non-Success ping into NotAlive, and an invalid URI into InvalidUri. The mapper that reads the RTSP test result turns "connected" into Success, "unauthorized" into AuthFailed and "unsupportedcompression" into UnsupportedCodec. "connecting", "servernotfound" and "resourcesunavailable", among others, become NotAlive. Anything unrecognised becomes BadRecord. The retry path fires when a test with credentials comes back NotAlive. It strips the user name and password and reports AuthFailed if the bare request is then challenged. None of those old names exist in the shared ConnectionStatus any more, so the file has to follow the new ones.

The mapping I'm using: Success becomes Connected, AuthFailed becomes Unauthorized, UnsupportedCodec becomes NotSupported, and NotAlive becomes ConnectionError. InvalidUri and BadRecord keep their names. The one judgement call is Ping's starting value, TestFailed. I'm folding it into ConnectionError rather than BadRecord. A ping that simply gets no answer means the host is unreachable, and the only caller here treats every non-Connected ping result the same way anyway. The comment says an exception in Ping yields BadRecord, and I'm leaving that catch path alone.

For the retry, the trigger becomes ConnectionError, which now also covers what used to be TestFailed. That doesn't widen it in practice, because the status it checks comes from the RTSP result mapper, and that mapper never produced TestFailed. The comments still say NotAlive and AuthFailed; they probably want a separate pass so they don't mislead.

The same rename touches the device class, which compares against Connected and sets Starting and NotStarted. It also touches the ONVIF device, the device manager's health-check states, and the DeviceProtocol and VideoSourceType names. The rest of the solution still needs a look for leftover references. Tests should pin each RTSP result string to its new status, including unknown text falling to BadRecord. They should also pin an unanswered ping to ConnectionError, and a credentialed failure whose bare retry asks for authorization to Unauthorized.